The data provider base class has several naming and spelling problems. A doc comment misspells "available". The provider type name string is written with different casing from the class it refers to. Local variables in the connection helper use a leading-underscore style that belongs to fields, not locals. One abstract method's parameter is capitalised while its siblings use camelCase. There is also a pointless string conversion. I want these tidied so the class is consistent and easier to read, with no change to how the provider is found or how connections are opened.

Today `Instance()` looks up the concrete provider with `Type.GetType` using the name "SqlDataprovider" and passes `true` for ignoreCase. The wrong casing therefore still resolves, and this is cosmetic rather than a runtime fault. I still want the string to match the real class name, `SqlDataProvider`, so a search finds it and the code doesn't depend on case-insensitive lookup. In `GetConnection`, the locals `_providerConfiguration` and `_connectionString` read like fields. I'll rename them to plain camelCase. I'll also drop `.ToString()` on what is already a string. The summary comment typo gets fixed at the same time.

The one behavioural edge is the null case. If neither the app setting nor the `connectionString` attribute yields a value, the current `.ToString()` call throws a NullReferenceException. Without it, null is assigned to `SqlConnection.ConnectionString`, which probably accepts it as empty, and the failure moves to `connection.Open()` with a different exception. I accept that, because either way a missing connection string fails before any query runs. The logic that picks between the app setting and the attribute stays exactly as it is.

For `GetItem`, I'm changing the parameter from `FileName` to `fileName` to match `DeleteItem`. C# lets an override use different parameter names, so the concrete provider still compiles. I still need to check whether any caller passes the argument by name as `FileName:`, because that call would break. No behaviour is meant to change, so the useful check is simple: `Instance()` still returns the SQL provider and `GetConnection()` still opens against the configured connection string.